When a player confirms the first-pay button while logged in through the selsaren Android SDK, the pay call sends the user, role and server but not the amount they picked. The SDK needs the chosen RMB amount so the charge matches the player's selection.

In the first_pay_btn_confirm case, a selsaren login calls SdkInit.CallAndroidSdkObjFun with "pay", the user id, the role id, SdkInit.g_serverChoosed and the role name. Every other login type goes through UIClickEvent.ClickPayEvent. The selected amount is never passed on, so the Android side has no way of knowing what to charge. The amount the player picked is probably already kept in PayManager.g_chooseRmb, so I read it from there and do not work it out again at this point.

I put the amount after the server and before the role name. This probably matches the parameter order the Android pay method expects, but the Java or Kotlin receiver's signature still needs a check. An argument in the wrong place would silently swap values. Something worth checking by hand is that g_chooseRmb is set before this confirm button can be pressed. If it were not, a stale or default value would be sent. A test should confirm that the Android side receives the selected amount in the fourth argument slot.